EnemyController is cluttered with redundant qualifiers. Every reference to the nested enum is written out as EnemyController.EnemyType, even inside the class that declares it: the public field, the if/else-if chain in the arrival logic, the switch in the shooting logic, and the check in the hide-target movement. Separately, the lookup of the "center_point" child ends with a pointless .transform on something that is already a Transform. This makes the class harder to read and scan. I want it cleaned up so the enemy behaviour, serialized field values and inspector setup stay exactly as they are today.

Inside EnemyController, the nested EnemyType enum (IdleEnemy, MoveEnemy, HideAndShoot, NoShoot, StopToMove_And_Shoot, plus whatever else is declared) is always referred to by its outer-class qualified name. That covers the public field instanceOfEnumEnemy, the if/else-if chain after the distance check that tests for HideAndShoot, MoveEnemy and NoShoot, the switch whose cases run PerformShooting, DisableScripts or start MoveToHideTarget, and the check near agent.SetDestination that sets in_action_mode to 3 for HideAndShoot. Inside the declaring class the outer qualifier adds nothing, because EnemyType already resolves to the nested type. The lookup of "center_point" has the same kind of redundancy: transform.Find already returns a Transform, so reading .transform on it just returns the same object.

I'll remove the EnemyController. prefix everywhere inside the class and drop the trailing .transform on the Find result. I'm not considering a larger rework, such as caching the Find result instead of calling it twice, or replacing the if/else chain with something table-driven. That would change more than the readability goal asks for, and the null check followed by a second Find is behaviour I'd rather leave as it is.

The field instanceOfEnumEnemy keeps the same type. Writing EnemyType or EnemyController.EnemyType names the identical nested enum, so Unity serialization and existing prefab or scene values are unaffected, and the inspector shows the same dropdown. The comparisons and switch cases compile to the same constants, so the control flow is unchanged. Before relying on the short name, one thing needs a look: whether another type called EnemyType is visible in this namespace. Inside the class, the nested enum would take precedence over it anyway, so even then the code should bind correctly.

Other scripts that reference the enum from outside the class still need the qualified EnemyController.EnemyType, and I'm not touching them. The only fully independent edit is center_point, where Find's Transform result is assigned directly. The prior null check still guards the assignment, so a missing child leaves center_point unassigned exactly as before.

There is no behaviour to test beyond what already exists. At most, I'd confirm that the project compiles and that an existing prefab of each enemy type still shows its chosen enum value in the inspector. I'd also check that each type still reaches its branch in play mode, using the existing print messages ("hide& shoot", "StopToMove_And_Shoot", "Reached Hide & no Shoot "). Finally, I'd confirm that center_point is still set on an enemy that has that child.